When creating a change request in ChangeManagement, failures during object filtering and rights checking are swallowed. An exception in a catch block returns 0 without leaving any trace. The first FilterObjects call on parts ignores its result, so CR creation carries on after a failed filter. The rights checks only treat a return of 0 as "no rights", so any other failure code lets the document or part through. An exception while building SQL statements is silently eaten. I want these failures logged or surfaced so that a change request is never created on top of a failed check.

Today a catch block near the top of the class returns 0 and records nothing about the exception. In the part path, FilterObjects is called before CheckCRCreationRights with its return value discarded. Execution then goes on to the rights check and a second FilterObjects call. Inside CheckCRCreationRights, each CheckObjectRights call, for APPROVE, ENFORCE_CHECKIN and ENABLE_REVISE, is followed by a test of iRetVal == 0. Further down, a try block that feeds oSQLList has an empty catch (Exception). All of these lose failures. The 0 return carries no detail, and a filter error or any nonzero, non-one code from CheckObjectRights is treated as success.

The convention in this code looks like 1 for success, so I am making the comparisons strict. The first FilterObjects result must equal 1, or the method returns -1, which is the same exit the following rights check already uses. Each CheckObjectRights result must equal 1, or the existing M_5857 path runs. For the silent catch I am adding a call to oTools.ErrorLog. It is wrapped in its own try/catch so that a failing logger cannot replace the original 0 return with a new exception. I considered showing a MessageBox there, but logging fits a method that already reports failure through its return code. For the empty catch around the SQL building I am rethrowing with a bare throw, which keeps the stack trace. An incomplete oSQLList must not go on to the Count > 0 branch and be executed as if it were whole. That pushes the exception to the caller, so the enclosing handlers still need a look to confirm they report it sensibly.

Edge cases: if CheckObjectRights can legitimately return something other than 0 or 1 to mean "allowed", for example -1 for "not applicable", the stricter check would wrongly disable CR creation. I need to confirm its return values before relying on != 1. The same applies to FilterObjects. The second FilterObjects call, with false, still ignores its result. I am leaving it as is because its role after the rights check seems different, but it deserves a follow-up look.

Tests should cover these cases:
- A FilterObjects failure in the part path makes CR creation return -1.
- Each CheckObjectRights result other than 1 yields DISABLE with the M_5857 message.
- An exception during SQL list construction propagates instead of running a partial batch.
- The guarded logging returns 0 even when ErrorLog itself throws.